The report builders talk to the Report type through a mix of names for the same things. Some set the mode through DisplayMode, others through Style. Some set the text through SetDescription, others through SetCaption. All of them call SetCommandId. The section walkers use Count and At. The builders should all use the single, consistent Report API so every call site reads the same and builds against one set of members. What each report shows and which command id it gets must stay as it is.

Each of the three builders in CommandFactory creates a panel through panelFactory.CreatePanel. It sets the title from StringTable, sets DisplayMode to 1, calls SetDescription with the same string as the title, and assigns a command id of CommandIds.Base plus 133, 134 or 135. Other builders do the same job under different names: Style and SetCaption in several places, Sections.Count and Sections.At in the walkers. The cause is simply that the Report surface grew inconsistent names. So I move every caller onto one vocabulary: Mode for the display mode, SetTitle for the text, SetId for the command id, and CountSections and GetSection for the section walks. I am not keeping compatibility aliases, because those would let the divergence creep back.

Here the description call maps onto a second SetTitle with the same StringTable string. The value is identical, but the comment about "the description" then describes a call that no longer exists under that name. I need to check whether Report still keeps a separate description field, and adjust either the comment or the call. The ids must not shift: 133 to 135 here, the MessageCodes-based ones in ItemFactory, 127 to 129 and the others elsewhere. Mode must stay 1 in every builder. Other callers of the old member names still need a sweep. A test should build each report and pin down its title text, Mode equal to 1, and its exact id.